After an insert or update, the repair reason object refreshes its checksum by running its own private copy of the fetch stored procedure. That duplicates the normal load path and can drift from it. Sibling lookup objects keep similar private copies. The stored checksum should be taken exactly as a normal fetch of the record computes it, so a later save on the same instance compares against the true stored state. There should be no second, hand-written read of the record.

Today both the insert and update paths load `OriginalReasonProperty` from the current reason. They then set `Crc32Property` from `GetStoredChecksum`. That private method opens a multi-tenant connection, runs `faster.TLRepairReasonGet` with `@p_RepairReasonID`, builds a `TLRepairReason` from the reader and returns its `Crc32`, or zero when no row comes back. This is a second fetch path beside the object's real one. If the fetch procedure, its parameters or the reader constructor change, this copy has to be kept in step by hand. The sibling objects for maint shops and labor standards carry the same kind of helper. I want each of them to go through the object's existing public `Get` factory, which probably already wraps that fetch, and read `.Crc32` from the result. The private method can then go.

One behavioural edge changes. The old helper quietly returned zero for a missing row. Going through `Get` may throw or behave differently, and I still need to check that. Just after a successful insert or update the row should exist, so this matters little. I also need to confirm that `Get` runs against the same tenant context as the save, so it sees the row just written. A test should insert a reason and then update the same instance without a concurrency error. It should also check that the instance's `Crc32` equals that of a fresh `Get` after each save.